The composition test for InitPlateau leaves out ICommunicateService, and its comments still say that service and the road-file services cannot compose yet. Those blockers no longer apply, so the test should check that every app service resolves, communication included, and its comments should stay accurate.

The test InitPlateau_ComposesTheServicesOfAppServices resolves each service through PlatBase.GetService and asserts with Assert.NotNull on each one. It skips ICommunicateService, and a comment explains why: it waits on DeviceControl (IDeviceControl), which did not compile. The same comment says IImportExportService and IRoadService compose only through the road-file double. The comment above Start says "Tests" adds that double. If DeviceControl now compiles and the app wires the communicate service in InitPlateau, the exclusion is stale. The comments then misdescribe what Start composes.

I'll put ICommunicateService into the same Assert.All array rather than give it a separate test. That keeps the whole composition check in one place. I'll rewrite the Start comment to say only that it composes the services the way SplashScreenActivity.InitPlateau does, and drop the outdated explanation. I still need to check whether the road-file double is still registered. The test should fail if any service, communicate included, resolves to null.